The code has several redundant int casts on values that are already integers, such as Rectangle widths and centre coordinates. They add noise and probably trigger analyser warnings. Remove them across the project without changing any behaviour or layout.

In the lobby setup, each entry of playerLobbyBorderRects is built with the width passed as (int)boardingBox.Width. That cast does nothing if boardingBox is a Rectangle, whose Width is already an int. The same pattern turns up elsewhere: the player code casts torsoRect.Center.X, torsoRect.X and two all-integer light-centre expressions to int. These are integer-only expressions, so each cast is a no-op that only clutters the line. I drop only those.

The casts around float arithmetic have to stay. Examples are the lobby X position built from lobbyBorder.Width * 0.5f, and the head Y built from sourceRect.Height * 0.5f. Removing those would not compile, or would change the rounding. I still need to confirm that boardingBox really is an int-width Rectangle and not a float-based type. The change is mechanical, so there is no new test. The check is that the project builds and that the lobby borders and the player head, bounding box and lighting land exactly where they did before.